When a study is copied or archived to another location, the result keeps the source study's GUID. A study that comes back to a location holding its original, or an archive of an imported copy, then collides with a study that is already there. Its family tree of ancestors and archives also never forms from real operations. Each copy or archive should get an identity of its own, linked back to its source through its ancestors, with the source listing its archives. The bedside tests should check this real chain, not fabricated history.

Today the bedside tests assume that a study keeps its GUID wherever it goes. The archive test waits for the archived study to appear in the archive list under the source `guid`, then looks for `Studies/<guid>/EEG/0001.dat` at the destination. The import test checks `Studies/<guid>` at the source. The session history test does not produce its tree through the application at all. It builds a COPY study by hand with an `Ancestors` entry and an `Archives` entry pointing at a random GUID, and then expects "Smith, Baby > Smith, Copy > ? archive".

The underlying problem is that a location probably keys its studies by GUID, with one folder per GUID under `Studies`. A copy that reuses the source GUID cannot coexist with its original if it ever lands where the original lives. The ancestry fields also carry no real information if parent and child share an identity. So copies and archives are to be minted with fresh GUIDs, with the link kept in `Ancestors` and `Archives`. The tests that hard-code the source GUID as the destination folder name all have to change with this. That includes the lower-level copy and archivist tests, which now read the new GUID from `CreateCopyDestination(...).Guid` and from `GetStudyInfo(guid).Archives.Single().StudyGuid`.

In the archive test I cannot predict the archive's GUID, so I find it by relationship. The archive is the item in the archive content whose `CfmStudyInfo` has non-null `Ancestors` whose last entry's `StudyGuid` is the source `guid`. I wait until that item exists, keep the progress check as it is, and build the file path from the archive's own `Guid`. I could instead pick whatever single new item appears, but matching on ancestry also checks that the link is recorded.

In the import test the source location's `Studies` folder should contain exactly one directory after the import. `Assert.Single` on `Directory.GetDirectories` gives me the copy's folder without knowing its name. That only holds if the folder starts empty in this test, which probably holds, but I want to confirm how `Configure` resets the locations.

I rebuild the history test from real operations. First, with archiving off, I record "Smith, Baby" at the destination and import it into the source through the wizard, taking the copy's GUID from the single source directory. Then I reconfigure with archiving on, queue the copy for the archivist, and wait until some active item reports non-null `Archives`. After that I select the copy again before opening the history, because the list refreshes and probably loses the selection. The archive's GUID is the one destination directory whose name is not the original's. The expected tree becomes "? original > Smith, Baby > ? archive". The original and the archive both live at the destination and show as unresolved "? guid" entries, and the copy is the named node in the middle. I am inferring that the archive goes to the destination under `Configure(true)`, so that is worth checking.

The tests should pin down several things. Copies and archives land in folders named by a GUID different from the source's. The archive's last ancestor is its source. The source reports its archive in `Archives`. The history tree shows the real chain in order. The `Single` assertions also catch a duplicate folder if the old GUID were ever still written.